UIPopUpPageTask publicly exposes its bookkeeping: the static Current, plus PageName, PrefabName, PageSystem, Priority and a Page property that anyone can read. Outside code can couple to these internals. The public surface should shrink to the intended entry points, such as AddTask, so these details can change freely.

Right now UIPopUpPageTask exposes the static Current property, which is documented as the task whose page is being opened or shown. It also exposes PageName, PrefabName, PageSystem, Priority and Page as public getters. Page already has an internal setter. None of these are meant for consumers, who should go through AddTask and the constructor callback. Making them internal keeps them usable inside the assembly and hides them from outside callers. Since the whole Page property becomes internal, its setter no longer needs its own internal modifier and can be plain.

Because UIPageSystem is still public but is no longer exposed through a public property on the task, I'm also slimming it down. Its Name property and constructor argument go, and the registry that creates page systems by name has to call the parameterless constructor instead. I still need to check that nothing outside the assembly reads Current or these properties, perhaps the example project, and that nothing reads UIPageSystem.Name. A compile of dependent projects is the real test.